Round-tripping a GB postcode through the 64-bit packing helpers fails, and formatting scrambles the postcode: "ip113aa" should come out as "IP11 3AA", but the outward and inward codes end up mangled and reordered. Postcodes need to pack into a long and unpack back to the same properly formatted string, so they can be stored compactly and shown correctly.

GBPostCodeToInt64 strips spaces, upper-cases the string and base64-decodes it. A typical postcode such as "IP113AA" has seven characters, which is not valid base64 length, so decoding throws. Even a decodable input yields fewer than 8 bytes, and BitConverter.ToInt64 needs 8. I left-pad the string to 8 characters with '+', a valid base64 character that never appears in a postcode, which decodes to 6 bytes. Then I resize the array to 8 before converting. The existing check that rejects more than 8 bytes stays. Going back, GetBytes yields 8 bytes, which would encode to 12 characters with '=' padding. So I encode only the first 6 bytes and trim the leading '+' characters to get the postcode back.

GBPostCodeFormatted has a broken split: it takes three characters starting four from the end and then puts the front part after the space. It should be everything except the last three characters, a space, and then the last three, which form the inward code. It probably depends on the earlier normalisation of `working` for lowercase input, which I still want to confirm. A test should cover formatting lowercase, unspaced and already spaced input, and round-trips for a couple of postcodes such as "IP11 3AA" and "AB10 1AA".